In the XML exporter, the variable that holds the movie source list is named `photo`, even though its type attribute marks it as a movie list and it only ever receives video items. Anyone reading or changing the export code is easily misled into thinking this list carries photos, especially since a separate list already exists for images. The name should describe the list accurately. The generated XML must not change in any way. This is a readability cleanup with no change in behaviour.

The export code builds three source-list elements. `movies` gets an empty name and the msec unit. A second element, called `photo`, gets `type` set to `XML_ATTR_TYPE_MOVIDE` and the same unit. A third, `images`, gets `XML_ATTR_IMAGE`. In BDJ mode, `movies` is appended to root, and both `photo` and `images` are reassigned to point at it, so everything lands in one list. Otherwise, when `totalNumVideos > 0`, `photo` and `images` both get an empty name attribute and `photo` is appended to root. Later, each video item that does not go down the other branch is appended to `photo`. Nothing photo-like ever goes into it, so the name is simply wrong. The nearby comment repeats the confusion by saying that "Photo and images" point at movies.

I'm renaming the local to `movieList`. That matches its type attribute and keeps it visibly distinct from `movies`, the combined BDJ list that it aliases. I'm not folding it into `movies`: the two are separate elements in the non-BDJ path, and merging them would change the XML structure. The rename must cover every use. That means the declaration, the two SetAttribute calls, the BDJ reassignment, the name attribute and AppendChild in the `totalNumVideos > 0` branch, and the append of `itemMovie`. I also need to update the comment. Since `photo` is a local, no other file should reference it, but a quick search in the file for any remaining use is worthwhile.

No logic changes, so the risk is only a missed reference, and the compiler would catch that. A test worth having compares the exported XML before and after, in both BDJ and non-BDJ modes, with and without videos, and expects identical output.